Recorded select and input elements whose markup spans several lines produce broken replay scripts: the recorded markup is placed inside a single-line VBScript string, so the generated script does not run. Steps recorded without any markup fail while the script is being generated. Both cases should yield a working script, with line breaks kept so the markup still matches the live element, and missing markup treated as empty.

In ClickSelectOption and ClickButton, the scan branch builds an `If (("...")=Replace(objElement.outerHTML,...)) Then` line by inserting `idt.outHTML.Replace("\"", "")` directly into the literal. Stripping double quotes stops the recorded text from ending the literal early, but a CR or LF in the markup still splits the VBScript statement across lines. The script then fails, because a VBScript string literal cannot span lines. When outHTML is null the `.Replace` call throws. I plan to keep the quote stripping, switch to `?.Replace`, and pass the result through Escape. Escape should turn CRLF into `" & vbCrLf & "`, a lone LF into `" & vbLf & "`, and null into an empty string. The order matters: quotes must be stripped before escaping, because the escape inserts its own quote characters, which must survive. Concatenating vbCrLf or vbLf keeps the compared string equal to the live outerHTML, which has the same line breaks. Dropping the newlines would silently break the match.

Work in the Identifier parser goes along with this. It stops splitting on commas inside values, restores `http://` in outHTML, and sets IdString to null for unknown keys, so more steps probably reach these scan branches with real markup. The tests should pin three cases: a CRLF input yields `"<input" & vbCrLf & "type=submit>"`, a bare-LF select yields `"<select>" & vbLf & "<option>"`, and a step with no outHTML produces `If (("")=` without throwing.